The menu scenes the game flow loads (Main, LevelInfo, Tally, VersusBettingMain, IAPShop) are registered as empty builders that leave no trace. When one loads, nothing tells us which one it was or when. That includes an additional scene. This makes the scene flow hard to follow when a run goes wrong.

Right now Program registers each of the five menu scenes with PlayerLoop.RegisterScene and a builder that does nothing. Only "bootstrap" and "Map" actually build anything. So the sequence of loads is invisible. That matters more now that ball flight changes in a strong wind: a run that keeps going or never settles can't be tied to where the game flow is. I'll have each empty builder print a line naming the scene and giving Time.frameCount. The builder runs whenever the scene loads, so an additional load reports itself too. I'm not adding a separate hook in the loader, because the builder is already the single per-scene point this file owns.

The lambda captures the foreach variable scene. In current C# each iteration gets its own variable, so every builder reports its own name. I'll reword the comment so it says each one reports when it loads, an additional scene too.

I don't think this needs a test beyond checking the lines appear. The real wind behaviour, a drive coming to rest from every orientation, is covered by the flight tests.